Achievement reporting is wrong in two ways. Any successful increment also unlocks the achievement on Play Games, so a partial step such as the first card of ALL_CARDS unlocks it at once. And when boxes/vases or kills reach their threshold mid-level, only one unit is saved, not all of that level's progress. Unlocks should happen only on real completion, and saved counts should match actual play.

Today `IncrementAchievementSucceededEvent` calls `PlayGameServices.unlockAchievement(achievementId, true)` every time an increment succeeds. It ignores `newlyUnlocked`, so one step on an incremental achievement unlocks it. I will guard the call with `newlyUnlocked`. I am not removing the handler, because the service still has to be told about real completions. A test should pin this down: after one ALL_CARDS increment, the count is 1 and the achievement is not complete. The reports should contain the increment but no `unlockAchievement` for ALL_CARDS.

In `BreakBoxes` and `KillEnemy`, the report fires only when `_destroyedBoxCount` or `_killedEnemyCount` equals the threshold exactly. At that point it passes 1 to `AchievementState`. The breaks or kills made earlier in this level are never saved. The fix is to pass the difference from `_startUpDestroyedBoxesCount` or `_startUpKilledEnemyCount`, which is this level's progress up to that moment. That completes the achievement, so the level-end reporting should add nothing again. That reporting probably works from the same startup baselines, and I still need to check that it cannot double-count after a mid-level report. Because the check uses equality, a level that starts already past the threshold never fires it. A test should cover reaching the threshold mid-level and check the amount saved.